The shift indicator for the AC and ACC UDP feeds is stuck at 100% whenever the engine is turning. It compares RPM against 90% of the current RPM, so it can never climb. It should rise as revs approach the car's top RPM, so the light is useful.

Right now the shift threshold is computed as 90% of telemetry.Car.RPM itself. Any positive RPM is always above its own 90%, so ShiftIndicatorPercentage is forced to 100. The real problem is that the packet carries no maximum RPM. Until now there was nothing to measure against.

Since the feed gives no redline, I'll use the highest RPM seen. I'll keep telemetry.Car.MaxRPM as a running maximum, updated after the clamped RPM is stored, and base the 90% threshold on it. A running maximum underestimates the redline early on, before the driver has revved high. I accept that: the light becomes more accurate as the car is pushed.

Whether MaxRPM should reset when the car changes still needs a look. The ACC packet has the same flaw and gets the same fix.

The test should send 7200 RPM and then 6000 RPM. It should assert that the indicator is no longer 100 and reads 52.